The rotate-with vehicle component misbehaves in the editor. Once a setup check fails because the object has no parent, it keeps reporting an improper setup even after a parent is assigned. The edit-time initial direction calculation can also throw a null reference when the cached parent is missing or stale. The component should recover cleanly once the hierarchy is fixed, and should never error in edit mode.

CheckSetup caches transform.parent into parentTransform and sets properSetup to false when there is no parent. Nothing ever sets the flag back to true, so after one failed check the component stays marked broken even once the hierarchy is fixed. The edit-mode routine that computes initDirectionCB and initDirectionBA returns early only when the application is playing or when A, B or D are null. It then calls InverseTransformDirection on the cached parentTransform. That cache may be null because CheckSetup has not run yet, or stale because the object was reparented in the editor. Either way it can throw, or it can produce directions relative to the wrong parent.

I'll reset properSetup to true at the start of CheckSetup so each check judges the current state from scratch. In the edit-mode routine I'll read transform.parent directly and add it to the early-return guard. Refreshing the cache there instead would give that routine a side effect, and reading the live parent is cheap and always current. The other failure checks after the reset still need a look, to confirm they set the flag to false as they should. Tests should pin two things. First, a parent added after a failed check clears the improper state. Second, the edit-mode calculation with no parent returns without an exception.